When a teacher opens a user's picture from the search or the class list, the picture handler does not serve that user's stored picture from the site's pictures folder. Those links should show the same picture the site holds for the user, with the usual settings respected.

Right now PictureTypes.User and PictureTypes.Student are their own values, 6 and 5. The picture handler probably has no branch that maps them to the user's stored image, so links built with them do not get the picture from the folder set by AppSelfieUNC. I could add a separate handler branch for them. Making Student and User aliases of Thumbnail is simpler: the handler already serves thumbnails, and UserPicture and the student-card name, which alias User, follow along. Callers that compare against the old numbers still need a look.

The test writes a small JPEG to share + "Pictures/anha01.jpg" and enables ShowStudentPictures with AppSelfieUNC pointing at the share. It then asserts that teacher1 gets exactly those file bytes back through GetImage with PictureTypes.User. To compare raw bytes, the test uses Get, which already returns a byte[], and does not go through the test browser.